The profile tests still carry job codes such as "J8" and "J14" in their method names and in the class summary. Those codes mean nothing to someone reading a test report or the file. The tests should be named only by the behaviour they check, so that names and docs stand on their own.

In ProfileTests, three facts carry job prefixes: J8_BackupThenChangeThenRestoreBringsTheProfileBack, J8_NotSignedInShowsTheSignInPromptThenTheFailure and J14_LevelNamesAndADeepLinkInviteFromTheStartMenu. The class summary also lists "J8 cloud backup, J14 progression and invites". The rest of each name already says what the test checks, so the prefix adds nothing for a reader. I will drop the prefixes and keep the descriptive part unchanged. Keeping a mapping table or a comment that explains the codes would only keep an opaque scheme alive.

The test bodies stay as they are, so what the tests do does not change. Renaming facts in xUnit changes their display names. Any test filters, CI scripts or docs that pick tests by the J8 or J14 names probably need a look. The other test files that change alongside this one likely carry the same kind of prefix, and I should make them consistent. No new test is needed. The existing ones should simply still be discovered and still pass under the new names.